The task manager has several gaps. The special-offer popup timer waits far too long, because it is given the remaining time in milliseconds where seconds are expected. Using an item, completing a task, or looking up the current task throws when no mission is selected. The debug hook for building tasks of chosen types on the selected mission does nothing. Wanted: the popup appears when its time is due, these calls quietly do nothing when no mission is selected, and the debug hook actually replaces the selected mission's tasks and refreshes the task views.

When the special-off popup is between its allowed and must-show times, the manager starts waitShowSpecialOff with the TimeSpan's TotalMilliseconds cast to float. The wait probably expects seconds, so the popup is delayed about a thousandfold. The fix is to pass TotalSeconds. The other branch, where the current time is already at or past MustShowTime, stays as it is.

Three places dereference TaskRecordModel.CurSelectTask without checking for null: the item-use handler, CompleteTask(TaskType), and the method that maps a type to the current TaskItem, which already returns null for TaskType.None. Outside a mission there is no selected task, so these throw. I return early in the two void paths, and in the lookup I fold the null check into the existing None condition so it returns null. I prefer guarding each call site over making CurSelectTask never null, because callers elsewhere probably rely on null meaning "no mission".

CreatSelectTask has an empty body. I make it replace the selected mission's TaskItemsList with one item per requested type, each built by GameDataFactory.CreateTaskItem. I drop any type the factory returns null for. Then I recompute TaskComplete through TasksComplete(), save through SaveCurTask, and dispatch UpdateTaskSystemSignal so the views redraw. This method does not guard against a null selection, so it has to be called with a mission selected.

Tests should pin down four things. Completing a task or using an item with no mission selected must not throw. The lookup must return null when nothing is selected. After CreatSelectTask, the task list must match the requested types, the mission must be saved, and the signal must have been dispatched.